Every data provider and the configs controller repeat the same few lines. Each loads a TextAsset through the resource provider, throws if it is missing, and parses it with LitJson. This copy-paste drifts easily and clutters each class. I want a single shared way to load and parse a JSON resource, so the providers stay short and consistent.

Right now GetValue in the configs controller lazily fills _configs. It loads a TextAsset at ConfigsJsonPath, throws "Error. Json: … - not found in resources." when the asset is null, and then calls JsonMapper.ToObject on the text. The ammo, map info, death area, offerwall and UI layout providers do the same thing, each with its own target type. The armor, grenade and aid kit providers go further and repeat an entire class: a Data property plus LoadData.

I'll add a generic LoadJson<T> extension on IUnityResourceProvider in the UnityResourceProviders Extensions namespace. It keeps the null check and the exception, and it parses into T. For the untyped case it needs to return JsonData, the way JsonMapper.ToObject() does today. That probably means special-casing T == JsonData, because the generic ToObject<T> may not build a JsonData the same way. That is worth a test.

An extension method fits better than a base class for the configs controller, because that class only caches the result. The three table providers, which are all the same, can share a JsonTableProvider base instead. Once the extension exists, the UnityEngine using becomes dead in each file, and the System and LitJson usings in most of them. Tests should cover two things: a missing asset still throws the same message, and typed and JsonData results parse the same as before.